A custom entry whose data folder was picked on Mono gets a "/"-separated path. That entry backs up, but its archive never shows up in the restore list, so it cannot be restored. Its files and registry key should be listed and restored like any other entry's.

zParseDataLoc resolves the restore DataLoc. It then adds the asset to r_lstDetected only if the result contains ":\". A custom entry saved through Mono's folder dialog holds a path like "C:/Users/...". That string never contains ":\", so the archive is silently skipped. I don't want to rewrite the stored path or special-case Mono elsewhere. Instead, I'll run the check on a copy of zDataLoc where IO.Path.DirectorySeparatorChar is replaced with "\". On Windows this replaces "\" with "\", so nothing changes there. zDataLoc itself is left as is for the later restore. I'll also update the doc comment to match.

The custom list loader fills the z* fields from rows that have no AppendPath, CloudID or Classification. Today those fields are not set, so it probably needs to reset them to empty and "Game" for each row. Otherwise stale values could leak from a previous entry.

A test should add a custom entry with a "/" folder, a mask and a registry key, then back it up. It should check the zip comment fields, then see the entry in r_lstDetected. Finally it should delete the file and key, restore, and find both back.